Sanitize and the dummy-file creation hard-code C:\temp as the place for their temporary copies. Off Windows, under mono, that path is meaningless, so these steps cannot run there, and neither can the new test suite. Temporary copies should go to C:\temp on Windows and to the system temp folder elsewhere.

Right now Sanitize makes a folder at C:\temp\{guid} by string interpolation, and createDummyFileAndReturnNewPath builds C:\temp\dummies. On mono a drive-letter path is not a real location, so these calls fail or write somewhere unexpected. I want one place that picks the folder. I'll add a static TempFolder on VaultRoot that is C:\temp when Environment.OSVersion.Platform is Win32NT and Path.GetTempPath() otherwise. Windows users keep the folder they know, and Path.Combine builds the subfolders. The dummy-file code in the other file uses VaultRoot.TempFolder as well, so there is a single definition.

One edge case: newPath in Sanitize is still put together with a literal backslash after di.FullName. On Linux that probably produces a strange file name instead of a path inside the folder, unless MONO_IOMAP covers it, so it needs a look. Tests should run Sanitize and an import that creates dummy files under mono, and check that the copies end up under the temp folder.